Merging a book wrongly conflicts when the other side adds a verse after the last verse of a chapter I edited. Both changes should be kept. Normalizing or merging a book also loses the file's final line break. The written text should keep it.

Today the tokenizer, unless preserveWhitespace is set, trims the trailing space of the last Text token when a Book, Chapter or Paragraph marker follows. That means the same verse tokenizes differently depending on what comes after it. "The earth. " before \c loses its space, but before a newly added \v 3 it keeps it. The merger then sees verse 2 changed on their side as well as mine, and reports a conflict. NormalizeUsfm also calls TrimEnd on its result, so the book comes out without its final line break.

I will stop trimming in the tokenizer and drop TrimLastText, so tokens stay the same whatever marker follows. The trim moves to where text is reported to the sink. There I look at the next token and trim only when it is a Book, Chapter or Paragraph and tokensPreserveWhitespace is false. Paragraph text reported to the sink therefore stays as it was.

In NormalizeUsfm, trailing spaces at the very end become a line break as well, through the \z alternative in spacesBeforeNewLineRegex, and the final TrimEnd goes. The repository test that expected the book without its final line break must change to expect it. A new merge test should pin down that "\v 2 The land.\r\n\v 3 Light." survives with no merge messages.